When a character has more than one attack item equipped, only the last item's attack skill is actually used in battle. Every hit in the attack sequence ends up with that one skill, so the other equipped attack items add hits but never use their own skill or its targeting. Each attack item should instead use its own skill for the number of hits it contributes, in equipment order. This matters because equipping several different attack items currently has no visible effect beyond the hit count.

Right now the method counts the total hits in actionnum. It starts at -1 and adds each attack item's atnum plus its skill's num, and in some branches it overrides the total, for example setting it to commandchar.level for players. It then sizes useskill to that total. In the fill pass, though, every attack item runs a loop from 0 to actionnum and writes its own cloned skill and target into every slot. Each item wipes out the previous one, so only the last attack item survives. nownum is set to 0 but never advanced, which is a sign that slot ranges per item were intended.

My fix is to remember how much each item changed actionnum while counting. I set the per-item value to the negated total before the additions and add the new total afterwards, so it holds the difference. Doing it this way still catches the branches that assign actionnum outright instead of adding to it. In the fill pass, each item writes only from nownum up to nownum plus its share, never past actionnum, and then nownum advances by that share. Because the total starts at -1, the last item loses one slot and the bound on actionnum stops it from running past the array.

Edge cases need a closer look. When a branch sets actionnum directly, such as the player level case, the item's share is level minus the running total. That share could be zero or negative if an earlier item already raised the total; the loop would then give that item no slots, and a negative share would also move nownum back. A test should equip two attack items with different skills and check that the first item's skill fills the first slots, the second item's skill fills the rest, and every slot is non-null.